The gameplay screen crashes with null reference exceptions when not every ship slot is filled, or when a player has no character yet. This happens during screen setup, when floating text and particle managers are assigned and cameras are positioned for each view. It also happens when the ready check runs and when input is handled before the session exists. Sessions with empty slots, or players who have not picked a character, should load and run normally: the missing entries are skipped rather than taking the game down.

The setup code loops over `this.ships` twice. The first pass gives each ship a `FloatingTextManager` sized from view 0; the next statements, probably particle setup, likely follow in the same loop. The second pass sets each ship camera's `ViewPortPosition`, `ViewPortSize` and zoom from `this.viewports[l]`. Both loops dereference `this.ships[i]` without a check. The array is probably sized for the maximum number of players, so an unused slot holds null and setup throws. The ready check already tests `players[i] != null`, but it then calls `players[i].Character().GetIsFinished()`. A player who exists but has no character yet crashes there.

In `HandleInput`, the camera-director condition calls `this.gameSession.IsRoundOver()` with no null test on `gameSession`. The auto-finish condition does test `this.gameSession != null`, but only after it has already read `this.gameSession.AllPlayersReady`, so that check never helps. I'll add a `gameSession != null` check near the front of the camera condition, ahead of every session dereference. In the auto-finish condition I'll move the null test to the very front so that short-circuiting makes it work. For the ship loops, a `continue` on a null entry is the smallest fix. It keeps the index tied to the viewport, so ship `l` still takes viewport `l`. I'd rather not compact the array, because other code probably indexes ships and viewports in parallel. For the ready check, a player with a null character is simply not counted as "not ready". That matches how null players are already treated.

One edge case: only view 0's size feeds every ship's floating text. That works as long as `viewports[0]` exists, and it doesn't depend on ship 0 being present. I need to check whether other per-ship loops in this file, such as update, draw and HUD, also assume a full `ships` array. They would need the same guard, but I'll confirm that rather than assume it. The camera condition still reads `this.networkSession`, which I'm not changing.

A test should build the screen with a ships array that has a null in a middle slot. It should confirm that load finishes and that the non-null ships get cameras matching their own viewport indices. It should run the ready check with a player whose `Character()` returns null and check that `AllPlayersReady` stays true when everyone else is finished or active. It should also call `HandleInput` with a null `gameSession` and confirm that nothing throws.